From the lobby there is no way to reach the main-line stage map, so players cannot start the story stages at all. The lobby needs a working button that plays the usual click sound and opens the stage map. That map is the route into the first stage and its battle.

Right now GameLobby_Main only handles its popup queue when it comes In. It holds no reference to a stage entry and wires up no click handler, so nothing in the lobby opens the Stage panel. I'll add a public stage_btn that gets assigned in the scene. In Awake I'll register it through EventListener.Get(...).onClick, the same way the new popups wire their buttons. The handler plays CONST.SE_Common and calls PanelManager.ShowPanel(GamePanelType.Stage). I'm keeping a single OnClickFunction that compares btn so more lobby buttons can share it later. If stage_btn is never assigned in the scene, Awake will probably fail, so the scene wiring needs checking.

Other parts of the flow also need fixing. Stage_Main.SetTopText looks up Member_Top under the Equip panel and should use Stage. Title also has to fetch the VIP and stage-treasure info. A test should click stage_btn and see the chapter text and chapter tip. It should then go through stage 1-1, the confirm popup and the supporter choice. Finally it should land in the Gameplay scene with AP reduced and no engine errors.